The upload page's code-behind is hard to follow because its local variable names say the wrong thing. The variable holding the uploaded file's extension is named after teaching plans, yet every upload type uses it. The variable holding the `stype` query value is called a folder path. A vague numbered name holds the "… attached" status message in one branch and the posted file's name in another. I want the names to say what each value is, so the many upload branches can be read and changed safely. Behaviour must stay exactly the same.

The handler handles three cases once a file is posted. With no `stype` and no `type` in the query string, it saves a teaching plan under TeachingPlans as TP_ plus faculty, subject and section ids plus the extension. With `stype`, a long chain of branches picks a target name under TempPhotos or EP, checks the extension for some kinds, and sets a status message. The message is later written to `lblError` and, for EP only, passed to a `closeProjectReportWindow` startup script. With `type`, the file goes into TempCont with an LP_ prefix.

The names do not match what they hold. `teachingPlansAppend` is the lowercased extension from `Path.GetExtension`, and every branch uses it, not only teaching plans. `folderPath` is just the raw `stype` value compared against codes like "PR", "EM", "EP", "CA" and "CR". It is never a path. `filePath1` is the client-supplied posted file name, which sits confusingly next to `filePath`, the server target. `fileName1` is the status text such as "Project report attached " or "File attached". In the `type` branch a separate local with the same name holds `Path.GetFileName` of the posted file. Anyone editing one of the near-identical branches can easily mix these up.

I'll rename rather than restructure. The duplicated extension checks point toward a lookup table keyed by `stype`, but that would change control flow and risk small differences, such as the "CR" branch's extra `Session["UserId"]` check or EP writing to a different folder. The goal here is readability with no behaviour change, so I'll keep every branch as it is. I'll use `fileExtension`, `stype` (matching the query key), `postedFilePath`, and `attachedMessage`. In the `type` branch, the separate local becomes `postedFileName`. These two old same-named locals are in sibling branches, so renaming them differently removes the false link between them and causes no scoping conflict.

Every use has to move together. That means the declaration at the top of the method, the teaching-plan branch, each `stype` comparison and path concatenation, the final `stype != "EP"` check, both `RegisterStartupScript` calls, the `lblError.Text` assignment, and the `newFile` line in the `type` branch. The stretch between the "CR" branch and the script registration probably does the actual `SaveAs` and error handling. It still needs a look for any leftover reference to the old names, and so do the elided `else` bodies that set error text. Since these are locals, nothing outside the method should depend on them. A compile will catch any I miss.

Strings must stay byte-for-byte the same. The trailing space in "Project report attached ", the prefixes like "/PR_" and "/CA_", the use of `Session.SessionID.ToString()` in some branches and plain `Session.SessionID` in others, and the exact script text including the `('(` wrapping and `JavaScriptStringEncode` in the non-EP call all stay untouched. The EP call concatenates the message and extension directly, and I'll leave that as it is, only swapping names.

A test, or a manual check, should pin down observable output per `stype`. For each code, upload a file with a valid extension and with an invalid one. Confirm the saved file name and folder, the `lblError` text, and the registered script string are identical to what the page produces now. Also cover the teaching-plan path and the `type` path, and check the TP_ and LP_ file names.